The minerarDados methods in the register generators name their entry and exit DataSets inconsistently and misleadingly. One calls them "vendas", others "faturamento" and "venda". The entry-notes set is not sales or billing. The names should plainly say entry and exit, and match across the generators, so the code reads correctly.

In this generator, minerarDados fetches two DataSets through getDataSet, one for enmTipoNota.ENTRADA and one for enmTipoNota.SAIDA. It passes each to preencheTabelaDados and then sorts with OrdenarTabela(enmTipoRegistro.R50). The locals are named dtVendasEntrada and dtVendasSaida. The "dt" prefix suggests a DataTable, and "Vendas" calls the entry notes sales. The R51 and R53 generators have the same method with different names again, dataSetFaturamento for ENTRADA and dataSetVenda for SAIDA, which is wrong for the entry set too.

I will rename the locals to dsEntrada and dsSaida in all three generators. Those names state the DataSet type and the note direction, the same way the enum values do. This is only a rename of locals inside each method. The getDataSet arguments, the order of the two preencheTabelaDados calls, and each OrdenarTabela record type stay as they are, so behavior does not change. The only check needed is that each project still builds and that the generated files are unchanged.